In the trades tab, the level-up and grade-upgrade views appear together. At the grade cap the level-up costs still show, and during level-up the upgrade items show too. Each state should show only its own view, so the screen matches the trade's state.

This table maps a script field to the root object it should sit under. Then, when a state hides that root, the field's widgets are hidden with it. UpGradeInfo has no entries here yet. Its level-up widgets (m_TodayTime, m_IncreasedExp, m_ExpBookTable, m_UpGradeMoney0 and m_UpGradeMoney1) therefore probably sit directly under m_UpGradeUI, so hiding m_UpLevelObj in the upgrade state leaves them on screen. I'll map each of the five to m_UpLevelObj, following the existing entries. The opposite side is different: m_DegreeRaisingUI belongs to UISecondJobDesigner, not UpGradeInfo. It needs its own reparenting under m_UpGradeObj where the designer's prefab is adjusted.

The trades test needs its paths updated to include m_UpLevelObj. It should pin down that the capped screen has no m_UpGradeMoney and the first screen no m_DegreeRaisingUI. It should also check that after the grade rises the level-up costs return with the role's holdings, 0/10 and 4900/100.